The two CopyTo methods on this collection ignore arrayIndex/index as a destination offset. They copy array.Length items and read from the wrong source position. Copying into a larger or offset array then fails or garbles data. They should follow the standard ICollection contract and place Count elements starting at the given index.

Right now both CopyTo overloads loop from 0 up to array.Length and read this[i + arrayIndex] (or this[i + index]), writing to array position i. The offset is applied to the source instead of the destination, and the bound comes from the destination's size instead of the collection's. A destination longer than Count causes reads past the end of the collection. A nonzero offset skips the first elements and still writes from slot 0. The comment on the generic overload even describes this behaviour as intended, so I'm rewriting it too.

The fix is to loop over Count and write this[i] into array[i + arrayIndex], or SetValue at i + index for the non-generic Array overload. I'm not adding explicit argument validation here. An undersized destination will still surface as whatever the array access throws. Tests should cover an offset copy into a larger array, where the leading slots stay untouched and the trailing slots stay untouched. They should also cover an exact-size copy at index 0, run against both overloads.